The native callback handlers for TimServiceStub and its Proxy class are wordier than they need to be. Each one stores the managed method's or property's result in a local `__ret` and then converts or returns it on the next line. The temporary adds no meaning and makes the marshalling path harder to scan. I want each handler to read as a single direct return of the converted result. Behaviour must stay exactly the same: the same JNI conversions, the same null handling, the same call order, and the same explanatory comments.

Every `n_` callback in this file follows the same shape. It resolves `__this` with `Java.Lang.Object.GetObject` using `JniHandleOwnership.DoNotTransfer`, and converts any string arguments with `JNIEnv.GetString`. It then calls the managed member (`OnTransact`, `CanIRun`, `GetApplicationDataForGUID`, `GetWarrantyExpiryDate`, `IsEntitlementDateValid`, or the `LicenseFile` and `SerialNumber` properties), assigns the result to `__ret`, and hands that to `JNIEnv.ToLocalJniHandle` or `JNIEnv.NewString`. `OnTransact` simply returns the bool. The same pattern is repeated in the nested `Proxy` class for four of the methods.

The `__ret` variable is never read twice, never inspected and never used for anything but the conversion on the next line. So the cost is purely in reading. Eleven handlers each carry an extra declaration with a fully qualified type such as `global::Com.Brimeto.Timservice.LicenseState`, and that noise hides the one line that matters. I plan to fold the call directly into the conversion or return expression. The argument preparation stays as separate locals (`p0`, `p1`) because they are each used once as inputs and keep the call itself short.

I considered going further and collapsing `__this` and the string parameters into the call as well. That would produce very long nested expressions. It would also blur the order in which the receiver and the arguments are materialised from JNI handles. Keeping those as statements while inlining only the result is the smallest change that removes the redundancy. It also keeps the structure uniform across all handlers, including the ones in `Proxy`.

Evaluation order is the thing to check. Before, the sequence is: resolve `__this`, convert the arguments, invoke the member, then convert the result. After inlining, C# still evaluates the argument of `ToLocalJniHandle` or `NewString` before calling it, so the member call still happens before the conversion. Null results behave the same because the same value reaches `JNIEnv.NewString`. The existing comment says a null becomes a Java null rather than an empty string, and that stays true. For `ToLocalJniHandle`, a null `LicenseState` goes through the same call as before. Exceptions thrown by the managed member still propagate before any conversion runs. The `OnTransact` bool return is a trivial inline with identical semantics.

The comments need care. The note in `n_CanIRun` about converting the managed LicenseState to a local JNI reference currently sits after the `__ret` line. It should stay directly above the return it describes. The null-to-Java-null note on `GetApplicationDataForGUID` and the Binder note on `OnTransact` stay where they are. Nothing else in the file needs to change. The `Register` attributes, the handler getters and the abstract members are untouched, so the JNI signatures are unaffected. I don't expect other files to depend on these private static handlers, though a quick search for direct references is cheap.

A test should pin down that the observable marshalling is unchanged. Calling each stub method from the Java side should return the same string or `LicenseState` handle as before. A managed override that returns null from one of the string methods should still yield a Java null. `onTransact` should still report the bool returned by the managed override, both for codes it handles and for codes it passes to the base. The `Proxy` callbacks need the same checks.